In the connect dialog, double-clicking an installation in the list should connect to it, the same as selecting it and confirming. The test for the connect and log-out flow does not cover this path. A regression here would leave users with a dead double click.

The existing test logs in as "demo", connects, waits for the modules to appear, then logs out through cerrarSesiónToolStripMenuItem. It waits until Modulos is 0 and tsbtConectar is enabled again. Nothing checks the other way of choosing an installation: double-clicking a row in dgvInstallations inside FormConectar. I want to extend this same test rather than write a separate one, because the logged-out state at its end is exactly the state I need to start from. Reusing it also avoids paying for another program start-up.

After the log-out, I click tsbtConectar and sign in as "demo" again. I wait until exactly one installation is listed. Then I select row 0 and call dgvInstallations_CellContentDoubleClick through Driver.Call with a DataGridViewCellEventArgs for column 1, row 0. I invoke the handler directly instead of simulating a mouse double-click, which keeps the test reliable. The assertion is that Modulos reaches 4 within 30000 ms, the same four modules as in the earlier connect. I still need to check that the handler really connects, and whether it depends on the selected row or on the row in the event arguments. Selecting the row first covers both cases.